The catalog store in the calcite environment uses its own copy of the identifier service to normalize object names. Other parts of the SQL environment use the shared identifier service that sits one namespace up. Because the store only accepts the calcite-local type, callers that already hold the shared service cannot pass it in. There are also two sets of normalization rules that can drift apart. The store should work with the shared identifier service, so that the whole environment normalizes names the same way. This keeps lookups by name consistent no matter how an object was registered.

CatalogStore holds a private identifierService field, and its constructor takes an identifier service alongside the EDbVendor. Both are typed as gudusoft.gsqlparser.sqlenv.calcite.IdentifierService. There are three places that turn a name into a key. The first normalizes an object's own name by its data object type. The second normalizes a single qualified-name component. The third normalizes the objectName used to look up objectsByName. Each one calls identifierService.normalize when the field is non-null and falls back to IdentifierService.normalizeStatic(vendor, type, name) otherwise. All of them point at the calcite-namespace class, so the store is tied to a parallel copy rather than the shared gudusoft.gsqlparser.sqlenv.IdentifierService.

I want to retarget the field type, the constructor parameter and the three static fallbacks at the shared class. The call shapes stay the same: normalize(name, type) and normalizeStatic(vendor, type, name). That only works if the shared class offers the same instance and static signatures, and I still need to confirm that. I could instead add an adapter or overload the constructor to accept either type. That would keep both implementations alive and leave room for them to disagree on how a name is keyed, which is exactly the inconsistency I'm removing. A single type is simpler.

Every place that constructs CatalogStore has to pass the shared service, so those callers need updating. I should also check whether the calcite copy of IdentifierService is still used anywhere, or whether it can go. The null path matters too. When no service is given, the static fallback must produce the same keys as the instance path, or a put and a later get-by-name will miss each other. A test should store objects through a store built with the shared service, then fetch them by name with different casing or quoting for a given vendor. It should do the same with a null service to confirm both paths agree.